In RoleDataElement, several local variables have meaningless or misleading names. The role unlock check stores the next level ID in `l`. The unlock and star-up paths keep the leftover piece count in `p`, the same letter used as a loop index elsewhere in the class. The normal-skill setup loop uses `dLevel`, `ship` and `eresh`. These names make the piece math and the skill setup hard to read and easy to get wrong. I want descriptive names for these locals, with behaviour left exactly as it is.

Today the unlock check reads `GetNextLevelID()` into `l` and compares `roleData.unlock_level <= l`. The compose/unlock path computes `p = PieceNum - roleData.pieceNum` and, if `p >= 0`, sets the role unlocked and stores `p` as the new piece count. `DoStarUp` computes `p` the same way from `levelUpData.pieceNum` and only calls `SetPieceNum(p)` after `RealStarUp()` succeeds. The normal-skill loop reads the level from PlayerPrefs into `dLevel`, loads the `Z_Role_skill_Normal` template into `ship`, wraps both in a `NormalSkillElement` named `eresh`, and stores it in `dicNoraml` by `template.ID`.

The problem is readability, not behaviour. `l` looks like the digit one next to a `<=`. `ship` and `eresh` do not describe what they hold. Using `p` both for leftover pieces and as the loop index in the skill setup makes the reader stop and check which one is meant. The comments already explain the intent, for example "With 30 pieces and a cost of 20, 10 remain", so the names should match that. I am choosing `nextLevelId`, `leftPieces`, `skillLevel`, `skillTemplate` and `skillElement`.

I am keeping this a rename only. I could fold the duplicated piece subtraction in the unlock and star-up paths into a shared helper. I could also fix the `dicNoraml` spelling. Either would widen the change, though, and the field name may be referenced elsewhere, which still needs checking. So both stay as they are. The loop index `p` in the skill loop also stays, because there it really is an index and is used in the PlayerPrefs key as `p+1`.

For edge cases, the comparisons must stay byte-for-byte equivalent. `unlock_level <= nextLevelId` still returns true when the two are equal. `leftPieces >= 0` still allows spending exactly all pieces. The star-up path must still deduct pieces only after `RealStarUp()` returns true, so nothing is spent at max star. Each renamed variable is local to its block, so nothing outside the class has to change. I just need to make sure no other local with the same new name in those methods causes a clash.

There is no new behaviour to test. Existing tests, or a quick manual pass, should confirm a few things still hold. A level-gated role becomes unlockable when the next level ID equals its unlock level. Unlocking with 30 pieces against a cost of 20 leaves 10. Star-up at max star leaves the piece count untouched. Normal skills load the stored level or fall back to the default level.